The toolbar click handler in the logging tool's forms is named with a Cyrillic "С" where a Latin "C" belongs, so its name looks identical to the normal one but is not. Searching, typing the name or navigating to it by name fails, which is confusing. The handler should be spelled entirely in Latin letters in every form that uses it.

The handler that decides what each toolbar button does when clicked, for example showing help through m_helper.ShowHelp when m_helpToolBarButton is pressed, is declared as OnСommandsToolBarButton. The first letter after "On" is the Cyrillic Es, not a Latin C. It compiles and runs because the designer code subscribes m_commandsToolBar.ButtonClick with the same mixed-script spelling. However, anyone who types the name in Latin letters gets no match. The same mistake appears in the sibling forms in this namespace, so I will fix all of them together instead of leaving them inconsistent.

Each form has two occurrences: the method declaration and the ButtonClick subscription in InitializeComponent. Both must change in the same step, or the build breaks. Renaming rather than adding a Latin-named wrapper keeps a single handler. Behaviour stays the same. I should still search the project for other references to the old name, including any lookups of the handler by name. To verify, I will check that the project builds, that no non-ASCII identifier containing "ommandsToolBarButton" remains, and that clicking a toolbar button such as help still reaches the handler.